The WeChat bridge in QPWX has two platform problems. On Android, every share request leaks the Java handles it creates for the player class and the current activity. WebCallBack runs its iOS-only native entry point on any mobile platform, Android included. Each native call should release its handles and only run where it exists.

Right now the Android branch of the request path creates an AndroidJavaClass for com.unity3d.player.UnityPlayer. It fetches currentActivity as an AndroidJavaObject and calls WeiXin with QPJson, but it never disposes either wrapper, so the JNI references are held until the finalizer runs. Both wrappers are IDisposable, so I'll scope them with nested using blocks around the single Call. That keeps the behaviour the same and frees the references as soon as the call returns. The activity still has to expose a WeiXin method that takes one string.

WebCallBack checks Application.isMobilePlatform. That is true on Android as well, so WebCallBackTest runs there, but only the iOS player binary has that entry point. Narrowing the check to RuntimePlatform.IPhonePlayer matches how the request path already branches on the platform. A test should confirm that WebCallBack does nothing on Android and in the editor, and still calls through on iOS.